Players whose device locale uses a decimal comma can get wrong or failing values from config strings such as summonCoolDownTime. "1.5" may be misread or throw. Numeric config must parse the same way on every device, whatever the user's regional settings.

This action seeds the FSM's summonInterval from the "game" definition's summonCoolDownTime before InGameSlotControl reads it. It calls float.Parse with no format provider, so it uses the current culture. Config strings are written with a dot as the decimal separator. Under a comma-decimal culture that text is read the wrong way or rejected, which probably means a wrong summon cooldown or an exception during setup. The fix is to pass CultureInfo.InvariantCulture, which matches how the config is authored. Changing the config data to suit each locale would not work, and a TryParse fallback would hide real data errors.

The same pattern shows up in the other summon-interval readers, in the cooldowns, drop probabilities, bonusRate, requireMP and affectedValue. All of them get the same invariant parsing so that no caller is left culture-dependent. A test should switch the thread culture to one with a comma decimal, such as de-DE, and check that "1.5" comes back as 1.5.